Some of the code around the settings reader and the description parsing carries needless noise: redundant string conversions, declarations that are set to a throwaway value and then overwritten at once, redundant casts and confusingly named locals. We want it tidied up with no change in behaviour, so it is easier to read.

In the settings switch, the PRICEDESCRIPTION1 and PRICEDESCRIPTION2 cases assign valCampo.ToString() to _PriceDescription1 and _PriceDescription2. If valCampo is already a string, which is probably the case, the conversion does nothing, and I can assign it directly. I have to confirm its declared type first, because otherwise the assignment will not compile. There is one edge case. If valCampo can ever be null, ToString() throws today, while a direct assignment would store null. I need to check how valCampo is filled before I treat the two as equivalent. Further down, blankPos is declared as -1 and then immediately assigned code.IndexOf(' '). The -1 is never read, so declaring and assigning in one statement changes nothing.

The same cleanup applies in related code. The int-to-long casts on GetInt32 results passed to the Can constructor can go, because C# widens int to long implicitly, assuming those parameters are long. Some locals get clearer names, such as the loop variable path becoming dir and dummyString becoming valoriRGB. The renamed loop variable also avoids any confusion with another path variable used later in that method. No new behaviour needs a test. Existing tests of settings loading and description parsing should still pass unchanged.